Every start of the same version wipes the learn-mode repeat-count settings a user saved, such as a check mode's word count, because the upgrade migrations run again. Startup also creates a folder at the path where the registration record file belongs. Settings should survive restarts, and that path should stay free for the file.

In the startup code, each migration block runs whenever INSTALL_LAST_VERSION is non-empty and compares at or below its threshold (6.6.0, 7.5.0, 8.0.0, 8.6.0, and so on). Nothing checks whether the app was actually upgraded. With a stored "4.5.0", which sits below every threshold, each start re-runs all of them. The 7.5.0 block then removes the _REPEAT… properties for every learn mode except the listed ones. I plan to compute an `upgraded` flag once, true when the stored version differs from "4.5.0", and add it to each guard. Clearing the stored version to force a rerun would be the wrong fix.

Separately, `new File(getInstallTemp2_Path()).mkdir()` makes a directory at the file's own path. It should create only the parent directory, from getDirectoryName. The test should start the program, set LEARNEXAMPLE_REPEATENWORDCOUNT to "2", and call initSysProperties, which probably runs these migrations. It should then assert the value is still "2" and that no directory exists at getInstallTemp2_Path(). I also need to check the exit path, which moves to Application.Current.Shutdown.